The Glory War enums have no agreed set of member names. The same zone is called WZ_ZONE0 in one serializer, PeakA in another and CampsA in a third. GloryWarType and GloryWarAllianceQualificationType have the same problem. Nobody can tell that these refer to one value. The names also say nothing about meaning: which zone is the super zone, which is the practice zone? The code should use one set of meaningful names that match the protocol, such as GLORY_WAR_ZONE_SUPER, GLORY_NONE_WAR and GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID. The numbers sent over the wire must not change.

This file has hand-written read and write paths for GloryWarType and GloryWarZone. For GloryWarType, WT_NORMAL maps to wire value 0 and WT_BOSS maps to 1. For GloryWarZone, WZ_ZONE0 through WZ_ZONE4 map to wire values 1 through 5. Several message serializers compare the zone against WZ_ZONE0 and skip writing it, because it is treated as the default. Those serializers write the zone as field 1 in two places and as field 3 in one. On read, any number outside the known set goes to ThrowEnumException.

The problem is naming, not behaviour. The other serializers spell the same zone members PeakA..PeakE or CampsA..CampsE. They also use different names for the alliance qualification type, such as List, GloryWarNoAllianceQualification and GloryWarAlreadyAllianceQualification. None of these names carry meaning. I am renaming the enums to the protocol-style names. For zones that is SUPER, JIA, YI, PRIMARY and PRACTICE. For the war type it is GLORY_NONE_WAR and GLORY_WAR. Once the enum definitions change, every reference in this file has to follow, or the file won't compile.

I am keeping this a pure rename of identifiers. I considered tidying the switches at the same time, for example replacing them with an int cast the way another serializer does with (int) zone. I am not doing that here. An int cast only works if each member's underlying value equals its wire number, and mixing that question into a rename makes review harder. Each case label and return value simply swaps name for name, in the same order. So WZ_ZONE0 becomes GLORY_WAR_ZONE_SUPER and still writes 1. WZ_ZONE4 becomes GLORY_WAR_ZONE_PRACTICE and still writes 5. WT_NORMAL becomes GLORY_NONE_WAR and still writes 0.

Two details need care. First, the default-omission checks now compare against GLORY_WAR_ZONE_SUPER. That keeps the existing behaviour: the super zone is never put on the wire, and it only survives a round trip if the reader's starting value is already SUPER. Second, the fallback return after ThrowEnumException in the GloryWarType reader now returns GLORY_NONE_WAR. In the GloryWarZone reader it stays default(GloryWarZone). Both fallbacks are only there to satisfy the compiler. Some of the other serializers cast the enum to int, so the enum definitions must keep their numeric values exactly. If they don't, those paths would silently write different numbers. I need to check that in the enum files.

Some things here still refer to the old names. The nearby comments mention WZ_ZONE0 and WZ_ZONE3, and comments in the other serializers mention PeakA and List. They are harmless to compile but now misleading, so they deserve a follow-up look. Any game code that uses the old member names will also break, so I will fix those references too.

A test should pin down the wire format so the rename cannot hide a change in it. Each zone should round-trip to the bytes 1 through 5, with the super zone absent from the output. GLORY_NONE_WAR should write 0 and GLORY_WAR should write 1. The two qualification types should write 1 and 2. An unknown number on read should still throw. I would capture encoded bytes for a few messages before the rename and assert they are identical afterwards.